Objects spawned by the L-system spawner land at the stored target positions and rotations as if they were world coordinates. When the spawner is moved or rotated, its children don't follow. Spawned pieces should appear relative to the spawner's own transform, so generated structures can be placed and oriented anywhere.

Right now each spawned gameObject gets its world position set straight from this.target[i].targetPos. Its localRotation is set from Quaternion.Euler(targetRot). The spawned object is probably not parented to the spawner at that moment, since the LsysSpawned component only records ParentTo. So both values act as world-space values and ignore where the spawner sits or how it's turned. A spawner away from the origin, or rotated, puts its pieces in the wrong place. I'll treat the targets as offsets in the spawner's local space. The position goes through base.transform.TransformPoint. The world rotation becomes base.transform.rotation multiplied by the target Euler rotation.

I could parent first and then assign local values. But reparenting might interact with whatever LsysSpawned does with ParentTo, so I'd rather compute world values directly. TransformPoint also applies the spawner's scale to the offset, which seems right for nested spawners. localScale is still taken from targetScale, and I'm leaving that as it is. A test should put a spawner at a non-zero position with a rotation and check that each child's world pose equals the spawner pose composed with its target. Nested LsysSpawner children should then chain correctly.